The caller-ID driver decides whether a call was incoming or dialled out in two separate places: once when a call is answered and again when it ends. Both currently use the same rule (a call that rang is incoming), but the duplication invites them to drift apart, and the condition for ending a call is hard to read. I want the direction rule in one place and the end-of-call check written plainly, with no change in the events or log types produced.

Right now the per-line state records Rings, LastRing and AnswerTime. On answer, the driver sets log_type to Incoming if LastRing has a value and OutCome otherwise. On hang-up or CidEnd, it repeats that same test inside a nested conditional, with NotAnswer when AnswerTime is missing. The end branch runs when msg is OnHook or CidEnd and either AnswerTime is set or msg is CidEnd. That works out to: always on CidEnd, and on OnHook only after an answer. The current wording hides this.

I will give the line state a read-only Direction property that holds the rule once, with a short comment explaining it. Both events will read from it. I prefer a property on the state over a helper method in the driver because direction depends only on that state, and a property keeps the call sites short. The end-of-call log_type becomes AnswerTime-present ? Direction : NotAnswer, which is the same mapping as before. I will rewrite the branch condition as CidEnd, or OnHook with AnswerTime set. I checked this against the old form: every combination gives the same result.

Tests should pin down the following. A rang-then-answered call logs Incoming on both CallStart and CallEnd. An answered call with no ring logs OutCome. A CidEnd before any answer logs NotAnswer with zero duration. An OnHook with no answer produces no end event.